The purchase order status change cannot take an order back to requisition status (90). A draft order moved back to requisition should drop its live approval round and record the move in the status log. That log entry should be in the user's language and filed under the order's responsible employee. The status change also needs a way to save the order row as it stands before a confirming status is stored.

Today PurchaseOrderLogic offers ValidateDepartmentDimension and other checks, but it has no operation that sends an order back to requisition. Its data access layer has only reads such as GetPurchaseOrderSpends and IsDepartmentDimensionActive, so the logic cannot write the order row, its approvers or its status log. I am adding RevertToRequisition(purchaseOrder, lcid). It sets the live approver rows aside, meaning it flags them Deleted instead of removing them, the same way the status flow treats an approved order that goes back. It then inserts a status log row with StatusId _90_Requisition, EmployeeId set to ResponsibleEmployeeId, and the Project_PO_StatusLog_System message in the given lcid. I am also adding DaoUpdate, which writes the order unchanged.

The data access layer needs three new methods: UpdatePurchaseOrder, DeletePurchaseOrderApprovers (an UpdateOnly limited to rows with Deleted == false) and InsertPurchaseOrderStatusLog. The status values come from a new constants class so they compare with the int status without a cast.

Tests should pin down four things. There is exactly one approver UPDATE, and it carries the order id. The log INSERT carries status 90 and the responsible employee. The JobReq UPDATE carries 90. An order with invoice lines is refused.